Several problems affect the PGO and code coverage commands. After the PGO or Code Coverage command runs, the options page the package keeps for later use can be left disposed. The inline report menu status handler can fail when the shell asks for status without a text buffer. The selected-project lookups need to match how that helper hands back its "is solution" flag. The hardware PGO availability check should compare the active ICX toolset against the same kind of toolset type it gets back, so that oneAPI 2022 or later enables the command.

In Exec, the PGO and code coverage commands get a DialogPage through GetDialogPage and wrap it in a using block. GetDialogPage returns the package's cached page instance, not a new one, and the provider keeps it as its OptionsPage after Exec returns. Disposing it at the end of the block leaves the package, and anything else holding the page, with a disposed object the next time the options are used. I am dropping the using and keeping a plain local. I also keep the existing brace block, so the code that reads AutomationObject as Options stays as it is. I am adding a comment that says why the page is not disposed, so nobody puts the using back.

In QueryStatus for the inline routine report commands, the code calls Marshal.PtrToStructure on pCmdText into an OLECMDTEXT and never uses the result. The shell may pass a null pCmdText when it does not want text. In that case the read fails before SetText is ever called. I am removing the unused read and calling DteUtilities.SetText only when pCmdText is not IntPtr.Zero. The cmdf flags are still set either way, so the command stays supported and enabled whether or not text was requested. A test should call QueryStatus with a zero pCmdText and expect no exception and the SUPPORTED and ENABLED flags. A second test should pass a real buffer and expect the "show" or "where" text for the routine name.

The three GetSelectedProjects call sites pass isSolution by ref. The helper probably declares that parameter as out, so these calls need to use out to match. The isSolution = false initializers are no longer needed with out, but they do no harm, so I am leaving them. Before settling this, I still need to check the helper's signature and any other callers of it.

In HWPGOSupported, the result of Toolsets.GetToolsetTypeByName is compared with IntelToolsetType.oneApi2022. That constant comes from a different enum than the one the method returns. The threshold should be a member of Toolsets.EToolsetType itself, so the ordering comparison is meaningful. The intent is "an ICX toolset of oneAPI 2022 or later, and one such project is enough". The enum's members span 2021 to 2023, and I am using COMPPRO2023 as the lower bound. Its name does not obviously say oneAPI 2022, so I need to confirm against the enum's declaration that it is the entry for oneAPI 2022 and that the members are ordered by release. I am rewording the comment to state both the version floor and the range of the enum.

Tests for the toolset check should cover four cases. A 2021 ICX toolset must not enable HWPGO. A toolset at the threshold and one above it must enable it. A non-ICX or null toolset must not. A mixed selection with one qualifying C++ project must return true. For the options page, running the PGO command twice in a row and then reading the page's AutomationObject should work without an ObjectDisposedException.